When a director state picks a spirit from its pie chart, the pick only works reliably if the awakening spirit's pool is the one present in the arena. If only a later spirit's pool is active, such as the chasing spirit, the spawn can miss and no spirit appears, even with every spawn set to bring one. The roll can also land one past the end of the chart or on the boundary between two slices. Any single active spirit pool should get every spawn, and the existing test should cover that.

As I read it, `GetTotalPercentage_Spirit` adds up `spawnChance` only for spirits whose `objectPool` is active in the hierarchy, but it never moves the slice boundaries to match. Each spirit keeps whatever `startingValue`/`endingValue` it got earlier, probably from `SetBetweenValue` over all six spirits. With only the chasing pool on, the total equals the chasing chance, so a roll below it probably falls inside the awakening slice. That spirit is absent, so nothing spawns. On top of that, `SetBetweenValue` sets the end to `min + spawnChance`, so neighbouring slices share a value. `BuildUpManagement` also rolls `Random.Range(0, total + 1)`, and the int overload reaches `total` itself, which is outside every slice.

My fix lays the slices out inside `GetTotalPercentage_Spirit` while it sums, in the same order. Each spirit starts at the running total and ends at the new total minus one, so an absent spirit gets an empty slice (end below start) and can never match. This seems better than filtering the spirits at lookup time, because the total and the ranges then come from one pass and cannot drift apart. I make the slices inclusive on both ends in `SetBetweenValue` too, and drop the `+ 1` from all four state cases in `BuildUpManagement`, so a roll covers exactly 0 to total−1.

For the test I add a case to the existing theory. With `lastSpiritOnly` set, only `pool_Chasing` is active, and it must end up with exactly one `ChasingSpiritBehaviour`. The awakening case stays as it is, and there must still be no engine errors.